Across the relevance rules, the local that holds a computed relevance flag has an inconsistent and vague name. Here it is a one-letter `r`, and elsewhere it is `value` or `result`, or a misspelling such as `isStraightBlanceSwap`. Rename them consistently so the rules are easier to read and maintain. Behaviour must not change.

For each applicant, this rule computes a boolean `r` and passes it to `SetResult` for `applicant.Retirement` under "RetirementPayback". The value is true only if three things hold: the applicant has at least one employment, `ApplicantRetirementAgeRelevanceRule.CanRetire` accepts the first employment's status, and `model.NewMortgage.IsLendingIntoRetirement == true`. The name `r` says nothing about that meaning. Sibling rules name the same kind of value `value` or `result`. I'm settling on `isRelevant` because it says what the flag decides and fits the `SetResult`/`CreateResult` calls that consume it.

This is purely a rename. The expression stays the same character for character, including the short-circuit on `Employments.Count > 0` that guards the `[0]` index and the `== true` null handling, so no edge case shifts. The other rules get the same rename, plus the spelling fix to `isStraightBalanceSwap`. Existing relevance tests should still pass unchanged, and that is the check that matters here.